Cloning a ServiceManagerException with a new message loses information. The copy keeps only the message and the inner exception. The error code and the extended server exception details are dropped. Callers that re-wrap exceptions need the clone to keep both so the server-side context survives.

Today Clone(string message) branches on InnerException. It builds the new exception from just the message and, when present, the inner exception. The comment even says the error code and server details are not copied. That is the cause: anything relying on _errorCode or _extendedServerExceptionDetails after cloning sees them as empty. I will pass both fields through to the constructor overload that takes message, inner exception, details and error code. In the branch with no inner exception I pass null for it.

The sibling class in ServiceCommon gets the same fix. There I drop the branch and pass InnerException directly, with the details but no error code, since that type's constructor takes no code. Here I keep the branch, though it is now redundant. I still need to confirm that the four-argument constructor accepts a null inner exception cleanly. A test should clone with and without an inner exception and check that the message is replaced while the error code, the details and the inner exception carry over.